The multiselect lookup grids on the customer-service case tab still use an older binding method for contacts and shared employees. Every other lookup grid is now bound through a single common entry point. This tab should be bound the same way, so the code stays consistent and the old name can be retired.

On this tab, grdcrRequestContacts and grdcrSharedEmployees are wired with InitMultiselectGridControl<TDto, TForm>(settings, caption, query => …). The contacts grid uses an empty caption, and the shared-employees grid uses ResourceStrings.GetString2(148441). The lookup panels elsewhere have converged on SetSource<TDto, TForm> with the same argument shape: a relation object, a caption and a query-builder lambda. This file still calls the legacy name. The simplest route is a straight rename at both call sites. The settings, the captions and the SortBy/AddEditableColumn chains on Code and LastName can stay exactly as they are.

I could keep InitMultiselectGridControl as a thin forwarder instead. That would leave two names for one operation, which the wider rename is meant to remove. I still need to check that SetSource accepts the type of settings here, probably a relation like ClientRelation, and that it returns something that supports the rest of the fluent chain. A quick check should confirm that both grids still load, sort by code then last name, and show the expected caption, including the empty one for contacts.